In this UI controller, a constructor parameter is misspelled as `charactrObservable`. The `UpdateButtons` method takes a parameter named `disable` that actually enables the buttons when it is true, and its doc comment has to explain that mismatch. Both names mislead readers and invite callers to pass the wrong value. The names should say what they mean, with no change in behaviour.

`UpdateButtons(bool disable)` returns early when `_gameState.IsDocked.Value` is false. Otherwise it writes the argument straight into `ButtonEnabled` on every entry in `_buttons`, so passing true enables the buttons. The parameter name says the opposite, and the summary comment exists only to warn about that. I rename the parameter to `enable` and cut the comment down to the plain statement that the value goes into ButtonEnabled. I am not inverting the logic to match the old name. That would flip behaviour for every existing caller, which is riskier than a rename. Callers pass the value by position, probably, so they are unaffected. Any call using the named argument `disable:` would break at compile time, so that still needs a quick search.

The constructor parameter `charactrObservable` becomes `characterObservable`, and the assignment to `_characterObservable` changes with it. If the container resolves this class by type, the rename is transparent. Anything that binds by parameter name would need a look. No behaviour changes, so existing tests should pass unchanged. The one worth keeping is a test showing that passing true while docked leaves every button enabled.